When the pointer leaves a checked radio button that uses the hover image-swap behavior, the button shows its normal image rather than its checked image. The checked look is lost until the checked state changes again. Leaving hover should restore whichever image matches the button's current state.

Today the base hover behavior subscribes to IsMouseOver through a DependencyPropertyDescriptor. On each change it sets ContentImage.Source to MouseOverImage while hovering and to NormalImage otherwise. The radio-button subclass adds its own IsChecked callback that writes the same Source, so the last event wins. Moving off a checked button therefore falls back to NormalImage. The fix is to stop hard-coding NormalImage as the non-hover image. I'll add a protected virtual RestImage that returns NormalImage by default, and the mouse-over handler will use it.

The subclass then overrides RestImage to return CheckedImage when IsChecked is true, treating null as false. This is simpler than having the subclass re-subscribe to mouse-over, or re-fix the image after the base handler runs. The subclass's header comment also needs updating, since it currently describes the old behavior. A test should check that hovering off a checked button shows CheckedImage, and that hovering off an unchecked one shows NormalImage.